The part-configuration tab view model picks its image folders by comparing the framing host against the old FramingHostType enum. The global framing state now stores the host as GLOBAL_SETTINGS.FRAME_LOCATIN_TYPE, so this comparison no longer fits. Images for wall and non-wall hosts should still resolve correctly.

Today both branches of the image-path logic check GLOBAL_STATE.FRAME_HOST_TYPE against FramingHostType.WALL. One branch is for BaseImagePath values containing "NonSheathingParts", the other is the else path. GLOBAL_STATE now declares FRAME_HOST_TYPE as GLOBAL_SETTINGS.FRAME_LOCATIN_TYPE, defaulting to Wall_Frame. Comparing it with a FramingHostType value is a type mismatch, so this file needs to use the new enum. The equivalent of WALL is Wall_Frame, which GLOBAL_STATE's own helpers such as IsWoodWall already use. I keep the != comparison in both places so the wall/non-wall split and the nested IsSteelTool checks stay the same. I considered switching to a helper like IsRoof, but that would be wrong, because floors also count as non-wall.

Other users of FramingHostType probably need the same update, and I need to check them. Tests should pin down the image folder chosen for each combination of host and material. That includes steel on a wall, the non-wall hosts, and both the sheathing and non-sheathing base paths.